In PaymTests, PostBackKeepsTypedValues builds the same dictionary of typed payment-field values anew on each pass of its loop over partial and full postbacks. The expected values should be declared once, before the loop, so both modes are checked against the same data and the test reads more clearly.

Right now the test loops over isPartial for True and False. Inside the loop it builds a fresh Dictionary of typed values: txtPatpay, txtCashAmt, txtBankName with an ampersand, txtCardNo and txtCardExpDate. It then calls PostBack with a copy made through New Dictionary(Of String, String)(typed), reads the body and asserts HttpStatusCode.OK. Since the literal never changes between passes, building it inside the loop only adds noise and hides that both modes use the same input.

I'm moving the declaration above the For Each and leaving everything else as it is. The defensive copy passed to PostBack stays, and it matters more now. If PostBack mutates the dictionary it receives, for example by adding hidden fields, the shared typed instance stays clean for the second pass and for any later assertions that compare the body against it. The test should keep checking both modes against identical expected values, including the ampersand and the space in the card number.